The IGE report models convert cohesion from the stored unit to kPa by multiplying by a bare 1000, and that literal is repeated in every Kpa property across several model classes. The comments already warn that if the stored unit ever changes, every one of these properties has to change together, or the kPa column will disagree with the raw column by a factor. I want the conversion to come from one shared, named definition. Printed values must stay exactly as they are today. Null handling must not change, and friction angle, tangent and safety factor values must still pass through unscaled.

Today each Kpa property in these report models reads a value from _ige?.Normatives for a cohesion parameter under some NormParam key and multiplies it by the literal 1000. That covers the AverageMean, Calced085, Calced090, Calced095, Calced0975 and Calced098 levels for CKv1 to CKv3 in this class. The neighbouring classes in the Reports.Models.IgeReport namespace do the same thing for their own sets. One has the ShiftCKp sets. Another has the Calced099ShiftC and NormativeS properties. A third has the cascaded NormativeShiftC1Kpa and MaxShiftC1Kpa, which choose a source by ValidCountKp, ValidCountKv and so on. The number 1000 carries an unstated assumption: cohesion is stored in MPa and printed in kPa. The only place that assumption is written down is in comments that tell the reader to keep every copy in step by hand.

That is the real problem. Nothing is wrong numerically yet, but the factor has no name and exists in dozens of places. A search for 1000 will also hit comment text such as "never multiplied by 1000". It is easy to miss one copy or to change one too many. I want every Kpa property to refer to a single named factor, Measure.MPAToKPA, so that the unit relationship is declared once and a change to it reaches every column at once.

I could rewrite each Kpa property as its non-Kpa sibling times the factor, for example Calced085ShiftCKv1 * factor, or route all of them through a small ToKpa helper. Both would read well, but neither is needed. Deriving from the sibling ties two public properties together, so a later edit to the raw property would silently shift the kPa one. The comments note that report field names bind to these properties by name, which makes that kind of coupling unwelcome. A helper adds a call layer for what is only a multiplication. Swapping the literal for the named factor keeps each expression's shape the same, including its lifted double? arithmetic, and keeps the edit mechanical across every class.

Some edge cases matter. The factor must be a numeric value equal to 1000, which I still need to confirm in Measure. A const double or an int both keep the result identical. Because the left operand is double?, a null from _ige?. still propagates through the multiply and stays null instead of turning into 0, and the comments rely on that. In the cascaded properties every branch has to switch to the factor, not just the first, or the branches would drift apart later. I also must not touch FiKv, TanFiKv or any SafetyK property, since the comments say those never get scaled.

Beyond the classes I am editing, I need to search the rest of the project for any other Kpa or MPa conversion written as a bare 1000. Report templates, view models or export code may do the same, and the further changed files probably cover some of them, but I should check rather than assume. The comments that mention "1000 scaling" or "1000 factor" can stay, because they still describe the value. I may reword them to point at the named factor.

A test should pin the behaviour down rather than the spelling. For a populated _ige, each Kpa property should equal its raw value times 1000, at every confidence level and for each of the three cohesion slots. With _ige null, every Kpa property should return null. The Fi, TanFi and SafetyK properties should return the stored value unchanged. For the cascaded properties, one case per ValidCount branch should confirm that the right source parameter is scaled.